Unplugging the last gamepad currently fires the "gamepad changed" notification with nothing in it. Listeners treat that as a change and switch the input mode. Removing the pad should leave the current mode as it is. Connecting or swapping a pad should still notify listeners.

In PhysicalInputManager, whenever the first joystick name changes, CurrentGamepad is rebuilt from the name, or set to null when the name is null. The change is logged, and then OnGamepadChanged is invoked unconditionally. So an unplug sends null to every subscriber. Probably the input-mode handling reacts to that event and leaves Virtual mode or hides the simulated visuals, which is not wanted. I could make each subscriber ignore null. Guarding at the source is simpler and fits the meaning better: the event then only ever carries a real pad. Anyone who needs to know about a disconnect can still read CurrentGamepad, which becomes null. The disconnect log line stays as it is.

I'll update the class summary so it no longer promises a null notification. I also need to check any subscriber that relies on receiving null. The test should cover clearing joystick 0's name and stepping the engine. After that, the mode should still be InputMode.Virtual, the simulator should still be active, and no visualizer should appear.